The tool refers to the same thing by several names. Device types have extra names like M5000v1V15, M5000v2, M5000MBUS and UtilityMeter, which carry the same codes as M5000, M5000v2MBUS and WaterUtilityMeter. Registers also have older names, such as SERIAL_NUMBER, LEVEL_SELECTION and FLOW_UNIT, next to the names used elsewhere. This makes the code hard to read and search, and easy to get wrong when two names drift apart. Each device type and each register should have one name, used everywhere. The extra device-type names should go. Connecting, serial-number lookup and iSonic 4000 setup must work exactly as they do now.

Today this file mixes the old names with the canonical ones. `GetSNFromStoredRegisters` finds the serial number by `Registers.SERIAL_NUMBER`. The connect path starts `desiredDeviceType` at `ElectronicsType.M5000v1V15`. It maps both "M5000" and "M5000 v. 1" to that name and maps "M5000 v. 2" to `M5000v2`. The iSonic 4000 code reads its tank/open-channel flag, open-channel equation and volume, flow and length unit codes through `LEVEL_SELECTION`, `LEVEL_CONVERSION_TYPE`, `VOLUME_UNIT`, `FLOW_UNIT` and `LENGTH_UNIT`. In the enum, `M5000v1V15` equals `M5000` and `M5000v2` equals `M5000v2MBUS`, so behaviour is correct. The trouble is that nobody can tell that without opening the enum.

The root cause is the block of synonyms in `ElectronicsType`: `PRIMO`, `M1000`, `M5000v1V15`, `M5000v2`, `M5000MBUS`, `M5000MBus`, `M5000RS485` and `UtilityMeter`. The controller's family checks compare against `M5000MBUS` and `M5000RS485`, while other code uses the longer names. Searching for every place that handles v2 MBUS hardware misses half of them. Duplicate enum values also make `ToString` ambiguous for those codes. I could keep the aliases and mark them obsolete, but that leaves two spellings alive and only adds warnings. Removing them forces every user onto one name, and the compiler lists each place I still need to fix.

For registers I will use the descriptive names, such as `SerialNumber`, `iSonicTankOrOpenChannel`, `iSonicOpenchannelEquation`, `iSonicUnitcodesVolume`, `iSonicUnitcodesVolumetricflow` and `iSonicUnitcodesLength`. Before relying on them I need to confirm that each new name resolves to the same address as the old one. A wrong pairing would still compile and quietly read the wrong register. The most delicate case is the tank flag: the value 0 must still mean tank. The equation value is cast straight to `iSonicFormulaType`, so it must come from the same register as before.

Other code has to follow. The controller's `IsM5000Family`, `IsM5000v2Family`, `IsDorvimexFamily` and `IsWaterUtilityMeter` checks move to the canonical device names. The controller's system-action, detector and totalizer register names change too. The iSonic settings form changes its register names and the `iSonicFormulaType` member names, for example `None` becomes `OpenChannelTable`. The tests that write unit and display registers change as well. Anything else that still uses a removed alias will fail to build, and I will fix those places as the compiler finds them. Whether the old register names can be deleted outright still needs a look once nothing uses them.

A test should check that each `lastDeviceType` string ("M5000", "M5000 v. 1", "M5000 v. 2", "Water Utility Meter") still resolves to the same numeric device code as before. It should also check that the unset default is still the M5000 code. For registers, a test should assert that each renamed register keeps its old address, especially the serial number, the tank/open-channel flag and the three iSonic unit codes. An iSonic setup run against a device or simulator should then still report the same tank flag, formula type and units.